Private static readonly fields in the helpers use an underscore-and-camelCase style, such as `_handlers` in `Messenger` and `_ints` in the prefs helper. Other static readonly fields, like `SavedNames`, are already PascalCase. Bring these fields in line with that PascalCase convention so the code reads consistently and style checks stop flagging them. Behaviour must not change.

`Messenger` keeps its event handlers in a private static readonly dictionary named `_handlers`. `AddListener` and `RemoveListener` read and write it, and `Broadcast` reads it. The prefs helper has the same pattern with `_ints`, sitting right next to `SavedNames` and `DefaultValue`, which use PascalCase. So the mix is plain inconsistency and has no functional cause. The convention I'm applying treats static readonly fields like constants and names them in PascalCase. That leads to `Handlers` and `Ints`, not a camelCase name without the underscore. The fields are private, so renaming them touches only their own class. No caller elsewhere depends on the names. Reflection-based access by name would be the one exception, and I'd still grep to rule it out.

Every reference has to move together. In `Messenger` that means the `TryGetValue` calls, the indexer assignments and the `Remove` in `RemoveListener`. The delegate combine and remove logic, including dropping the key when `handlers` becomes null, stays exactly as it is. The likely other helpers with the same pattern need the same rename. No new test is needed. The existing behaviour around adding, removing and broadcasting should still pass unchanged, and a compile confirms no reference is left over.